Opening a file that the editor then rejects still changes the loaded state. This happens when a .sav file is not exactly 524288 bytes, or when it is the right size but matches neither the B2W2 nor the BW layout. The rejected file's bytes replace the buffer of the save that is already loaded, so a later save or edit works on the wrong data. A rejected file should leave the current session exactly as it was.

Today, when open is given a .sav file, it reads the bytes straight into this.input and only then checks them. It checks the length against 524288 and compares bytes 994 and 121826 against the positions for each layout, testing b2w2 first. If the length is wrong, or neither pair of bytes matches, the code shows an error box or simply does nothing more. By then this.input already holds the rejected file. The earlier save's slots and offset are still in place, and B_Save probably stays enabled from that earlier load, so the form ends up mixing one file's buffer with another file's state.

I want this.input to change only when a file is accepted. I'll read into a local array, run the length and layout checks on it, and pass it to loadsav. loadsav will then set this.input as its first step. I prefer this to saving the old buffer and restoring it on each rejection path. That approach needs a restore on every branch, and it is easy to forget one. Making loadsav own the assignment also keeps input and offset in step.

loadsav may have other callers. Each of them needs a look to confirm that assigning input there is harmless, and the same goes for any other code that writes this.input. A test should load a valid save and then try two bad files: one of the wrong length, and one of the right length that matches neither layout. After both attempts, this.input should still be the first file's buffer. A valid reload should still replace the buffer.